In the IP address input control, the flag that marks a nested TextChanged call is named _isDoc, and its summary just says "is doc is veriable". The name says nothing about its job. A reader has to trace the text handler to find that it guards the removal of a stray '.' from an octet box. The same unclear name also appears in the ping scan tool's IP boxes. The flag should have a name that states its purpose, used the same way in both places. Only readability should change. Behaviour should stay exactly as it is.

Today the text handler for each octet box works like this. When the text is at most three characters long, it first checks _isDoc. If _isDoc is set, the handler clears it and returns. Otherwise, if the box contains a '.', the handler sets _isDoc and strips the dot by assigning to Text. That assignment raises TextChanged again. The nested call sees the flag, clears it and bails out, so only the outer call goes on to classify the box. The fourth box takes its own branch, which also puts the caret back at the end. Each PreviewKeyDown handler resets _isDoc and _overNum before it handles a key. So the flag means exactly one thing: a dot removal is in progress and the echo from it should be skipped.

The problem is only the name. "Doc" suggests a document, and the XML summary repeats the name without explaining it. The header comment at the top of the file also refers to _isDoc when it describes how the nested calls are steered. I'll rename the field to _isRemovingDot. That name reads correctly at every site: it is set just before Replace(".", ""), tested and cleared at the top of the length-three branch, and reset on key press. It is better than a general name like _suppressTextChanged, because _overNum also suppresses nested work, and the name should tell the two flags apart.

I am not restructuring the guard. For example, I could unhook the handler around the assignment, or compare the old text with the new. I'm not doing either because this is meant to be a rename with no behaviour change. One existing quirk is that when the box held only '.', the flag stays set until the next PreviewKeyDown clears it. That quirk stays as it is. I'm only updating the comment so it names the new field.

Other places need to change too. That means every reference in this file: the field declaration, the header comment, the comments inside the dot-removal branch, both setters, the check and clear, and the reset in each of the four PreviewKeyDown handlers. The ping scan tool has its own private _isDoc with the same role in HandleIpText. Its documentation already explains it properly. I'll rename it too, including its setters, its check and its comment, so the two controls use the same term. Both fields are private, so nothing outside the classes should break. I'll still search the project, including any XAML code-behind, for leftover mentions of _isDoc. The summary "is doc is veriable" should probably be rewritten to describe the flag, but that is a separate cleanup.

For testing, behaviour has to stay identical. A test should type "12." into the first box and check three things: the text becomes "12", the box is classified only once, and the slider and labels update once. In the fourth box, typing a trailing dot should remove it and leave the caret at the end. Typing a lone '.' should empty the box without classifying it. The next real digit after a key press should then be processed normally. The ping tool's boxes should still strip the dot and move the caret to the end after the rename.